Several loader lambdas and helper methods in the eCTD main logic store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is tidier, more direct returns with exactly the same behaviour.

Right now the loadXmlDocumentByPath lambdas passed to DataProcessor.Value.GetElnerenVersions call LoadXmlDocument(elnerenPath), put the result in elnerenXml, and return it. There are two of them, one right after indexXml is loaded. A sibling class does the same thing in a delegate and in the method that returns GetDtdVersion via ichVersion. Nothing is wrong in how these run. The temporaries just make the code longer. I am going to return the call directly in each place. I could go further and turn the lambdas into expression bodies or method groups. I am keeping the block form so that each edit stays minimal and easy to see.

The change is purely mechanical. If LoadXmlDocument returns null, the lambda still passes that null on unchanged. The null guards in the other file stay as they are. I will scan for other spots with the same pattern, but there are no new paths to test. The existing tests for version detection should pass unchanged, which is the real check.